After a restart the main window loses much of the state the user had set up. The studio code box is empty and the title bar has no studio name. The MAC address saved at registration is replaced by the one detected from the network adapters. The album drop-down stays empty until the album database is downloaded again, and the catalogue links from that download are gone. The name display menu does not match the saved mode. The edit-custom settings file path is also never set. Startup should restore all of these from what was saved last time.

Right now the form's startup code calls read_setting before EnumNetworkAdapters. Adapter enumeration probably writes the detected address into gMacAdress, so it overwrites whatever read_setting restored. The saved address is the one frmregister stored without colons, and that is the one the rest of the program should use. The simplest fix is to enumerate adapters first and read settings afterwards, so the saved value wins whenever one exists. If nothing is saved, the detected address still remains. Adding a flag to skip enumeration would be more code and would lose that fallback. The gRealSTcode derivation moves with read_setting, because it depends on gStCode.

The settings-apply routine restores gInnerPassWd and TarCSTM_TokuiCode, but it never puts gStCode back into txtStCode or builds the window title. I'll do that when gStCode is non-empty, using the same "PRO-NET for Windows Ver:… 様用" form as elsewhere. With an empty code, the title and box keep their defaults.

The name display mode (gOperationMode "custam" versus the velnovik names) is also read from settings, but the controls never reflect it. The two menu handlers in frmMain.33.vb already set the checks, Button3, ComboBox13 and ComboBox6. I don't want to call those handlers, though, because they also load presets, and that must not happen at startup. So I'll set the same control states directly. Both handlers should still be checked to confirm the states match. In velnovik mode ComboBox6 is made visible. In custam mode I'll leave its visibility alone rather than guess what the handler does there.

The album combo is filled only by the album download in frmMain.33.vb. By startup, though, the AL_ALBUM table has already been filled from the local database inside the same Try. I'll loop over it with the same select and SortPater ordering, and skip names already present via CheckSameItem so duplicates don't appear. Keeping this inside the Try means a failed fill is reported to lstInfo just like the others. Shown probably restores the last selection once the items exist. Re-running the download instead would mean a network trip on every start.

Form8 reads the catalogue URLs, which read_URL_csv loads from CSV_DATA_ALBUM_MAS_CATALOG.csv under Temp_CSVfile. That happens only during a download today. I'll load the file at startup only if it exists, so a first run without a download stays quiet. I'll also set EditCustom_XML next to the other db paths. It is probably used by the custom-edit code, which would otherwise see an empty path. Its uses should be looked over.

The startup test should start as studio "1234" with a studio list, run the album database download, close the form and start it again. After the restart it should assert three things. gMacAdress is the saved "00AA11BB22CC", not the detected address. txtStCode shows "1234". ComboBox6 holds exactly PHOTOBOOK_P and PHOTOBOOK_S with no duplicates. It should also keep the existing check that the print category survives the restart.